Faces made by this sub-object command sometimes come out facing the wrong way. The view direction is worked out as viewVector minus viewPoint, but viewVector is already the direction of the view ray. The orientation test should use that direction as it is. Separately, Undo should not fail when no faces were created.

The command takes the face normal from chFace.GetNormal() and compares it, by dot product, with a plane normal built as viewVector - viewPoint and then unitized. If the dot product is zero or more, the brep is reversed. That subtraction treats viewVector as a point on the ray. viewVector is really the ray's direction, so subtracting viewPoint bends the direction by the camera position, and the sign of the dot product can come out wrong. I'll use viewVector directly and keep the unitize step and the >= 0 test, so an edge-on face still reverses. A sibling command builds its view normal the same way, and it gets the same correction.

Undo walks createdFaces and deletes each face. The list can be null, probably when the command failed or made nothing, and then the loop throws. Guarding with a null check lets Undo still return Success. Tests should cover a camera away from the origin, checking that the face orientation matches the ray direction, and Undo with no created faces.